The first-run tutorial cannot be completed in the host scene. When it asks the player to tap 調理する (start cooking) or 開発する (develop), the kitchen main menu has no such buttons, so there is nothing to press and nothing for the finger to point at. The kitchen menu needs both buttons so the tutorial can be played through.

The kitchen main menu is currently built with only the walk points, the BtnCook button and the hourglass (BtnSunadokei). Nothing stands for CookMainManagaer.Btn_Cook_Start or CookManager.Btn_Kaihatu_Open. The help wiring now looks up its pointing targets by path. Step 5 expects CookCanvas/MainMenu/BtnCookStart and step 6 expects CookCanvas/MainMenu/BtnKaihatuOpen. Without those objects the lookup finds nothing, and the finger has no place to go. So I add two images under the same menu object, named exactly what the lookup uses. They sit at the bottom row, at -3,-4 and 1,-4, apart from BtnCook.

I only need the objects as anchors and visible buttons. The tests call Btn_Cook_Start directly, so I don't wire any click handlers here. The names must match the target paths exactly, or the finger-position check fails. The tutorial test should pin this down. It taps through the dialogue until Yubi1's position equals BtnCookStart's, presses it, and then carries on to open the café for the first customer.